When a payment comes back as failed, the program writes the result into a separate table, yesbanklivehsbctranstbl, which the Database class creates alongside YesBankLiveAmazonTransTBL with the same columns. The pending transaction row in YesBankLiveAmazonTransTBL never receives a response. Anyone looking up a payment by its token sees it as unresolved, and failure records are split away from the rest. Failed results, from both the trans_status and softpos_status paths, should be written to the same transaction row as successes. The second table should go away, and the tests should check that failures land on the pending row.

Today, when trans_status or softpos_status reports a status that counts as failure (for example "5000" or "cancelled"), the handler calls Database.UpdateDataStatus with "yesbanklivehsbctranstbl". It passes the token id, the message, the order id, the UTR or bank reference, and the other fields. Success goes to YesBankLiveAmazonTransTBL. So a failed payment's pending row keeps a null response, and a copy of the failure sits in a table with identical columns. The Database summary describes the split, and the initial CREATE statement builds both tables.

The simplest fix is to pass "YesBankLiveAmazonTransTBL" in both failure branches. UpdateDataStatus already takes the table name, and it already writes the final result into response for the row with that token. I could keep the extra table and also update the main row, but that leaves two sources of truth for no benefit. I will drop its CREATE TABLE and the sentence about it in the class summary. An existing database file probably still contains the old table; I will leave it alone rather than add migration code, since nothing reads it any more.

In this test file, the success test currently asserts that no row with the token exists in yesbanklivehsbctranstbl. That assertion goes, because the table will no longer be created. The failure test is renamed to FailureIsRecordedOnThePendingRowAndShowsFailure. It reads the row from YesBankLiveAmazonTransTBL and expects the order id and "FAILED" in response. That replaces the old expectation that response stays DBNull there.

I also want to cover the SoftPOS path, since it has its own failure branch. The test adds a second pending row keyed by a cf_payment_id. It sends softpos_status with payment_status FAILED and an order id. It expects the Firebrick result screen and "FAILED" in that row's response. The ignored-message test counted rows across both tables; it will now count YesBankLiveAmazonTransTBL only. Its other assertions stay as they are: PGC goes to status_response, response stays null, no new rows appear for an unknown order, and no image is shown.

An edge case is whether UpdateDataStatus inserts a row when none matches. The ignored-message test pins that down: an unknown sellerOrderId must not add rows to the remaining table. The changed assertions should fix three things. Failure text lands in response on the existing row for both message kinds. The failure screen colour stays Firebrick. The row count is unchanged for messages that are not final.